The monitor has two gaps that users hit and that nothing checks today. When its window is closed it only hides, but reopening it from the tray menu's "Monitorar" item and quitting through "Sair" are untested, so a break there would go unnoticed. With no stores configured, the monitor should still start and refresh its configuration on its usual cycle, both alone and when the central configuration adds the synchronization entry to the store list. It must never stall or reload nonstop. Both behaviours need tests.

The current test ApresentaPeloArquivoOcultaAoFecharEEncerraPeloArquivo brings the monitor up for a store that has the functionality enabled. It closes the form and checks that the form is hidden but not disposed, then writes FecharMonitor.txt into the folder and expects FormClosed. The tray menu is never used. I am widening it. After the hide, it clicks miMonitorar and expects the form to be visible again, then clicks miSair and expects FormClosed. Quitting through the menu ends that monitor instance, so the shutdown-by-file check needs its own ComMonitor block. The name changes to say that either path closes it.

For the no-stores case I am adding a test that watches the private counter contadorCarregarCfg. The counter must be above 0, which shows the reload ran at all, and below 5, which catches a reload loop running away, within the wait given to Espera. The test first runs with Pasta(false) and no data. It then runs with Pasta(true) and the central CONFIG_MONITOR formatted with an empty value. In that second run cbLojas must hold exactly 2 items, probably one of them the synchronization entry, and the reload must still happen. If start-up or the refresh timer wrongly treats that entry as a real store, this is where it should show. The production monitor code probably needs a look so both runs pass.

Separately, MP3Player now stores only its state: its constructor no longer takes a file, and TocarSom builds it without one. Any other code that builds MP3Player with a file, or reads Arquivo, still needs a look.